When a callback handler throws an ECBFSError that carries no Win32 code, such as one built from a library error like errStorageNotActive, the driver receives zero and treats the request as successful. A thrown error should always fail the request.

Right now the callback wrapper catches ECBFSError and returns error.ErrorCode to the driver as is. Any other exception maps to ERROR_INTERNAL_ERROR (1359). An ECBFSError constructed from a library-level error probably has an ErrorCode of 0, which is the success value. So a handler that signals failure this way ends up reporting success. I could add a separate catch filter, or give library errors a nonzero code inside ECBFSError. The smallest fix is at the return point: if ErrorCode is nonzero, pass it through, and otherwise fall back to ERROR_INTERNAL_ERROR. That is the same value non-ECBFSError exceptions already get. I'll reword the constant's doc comment to say it covers any exception with no Win32 code.

In the existing test, OnCloseFile throws ECBFSError(5u) and should still give 5, and OnCleanupFile throws InvalidOperationException and should still give 1359. I'll make OnFlushFile throw ECBFSError(ECBFSError.errStorageNotActive), invoke the bound FlushFile callback through SendRequest, and assert that it returns 1359.